When the configured http or https hostname differs from a system hostname only in letter case (for example "MyServer" versus "myserver"), the startup code treats it as a mismatch. It logs an error, falls back to listening on every known system hostname, and skips the configured entry. Hostnames are case-insensitive, so such entries should be accepted as matches. Where the fallback replacement does happen, it should also find the host in the URL regardless of case.

Right now the code checks a configured httpHost or httpsHost against the values of dictFilteredDnsAddresses with ContainsValue. That comparison is ordinal and case-sensitive. A hostname written in a different case than the one the system reports counts as "not found". The code then loops over every entry, logs an error, adds one rewritten URL per system hostname, and continues with the next config entry. The configured URL is never used as written, even though it names the same machine.

I want to keep the dictionary as it is and check its Values with LINQ Contains and StringComparer.OrdinalIgnoreCase. I'd rather not rebuild the dictionary with a case-insensitive comparer, because that only affects keys, not values. The string.Replace in the fallback should also use StringComparison.OrdinalIgnoreCase, so the host gets swapped even when its case in the URL differs from httpHost. This is probably already the same text, but being consistent does no harm. I should confirm that System.Linq is imported and that the target framework has the Replace overload that takes a StringComparison.

The http and https blocks have the same logic, so both need the same fix. The separate httpsHost != "localhost" guard is an ordinal comparison, and I am leaving it alone. A test should pin down three cases. A config host that differs only in case from a system hostname adds no fallback URLs and logs no error. A host that really does not match still produces one rewritten URL per dictionary entry. The replacement works on mixed-case URLs.